The search panel and night vision mode have several gaps. Typing a star's Bayer name with the constellation spelled out, such as "alpha orionis", does not find Alpha Ori. There is also no way to ask for names that begin with a given string, so "47" cannot be narrowed to 47 Tucanae; a leading "|" should do this. Result rows give no visual cue of object type. Night vision leaves the particle sprites and the Thin Disk in their normal colours, which spoils dark adaptation. Search should cover these cases, rows should show a type icon, and night vision should tint everything.

Right now the name search is a plain substring match against display names. "berk 12" finds "Berkeley 12", but star names are stored in abbreviated Bayer form such as "Alpha Ori". So a user who types the genitive constellation name, "alpha orionis", gets nothing. A short numeric query like "47" matches many objects with no way to say "starting with". I want the query normalised so that a full constellation genitive maps to its abbreviation, probably using the constellation data that already drives the Constellation dropdown. I also want a leading "|" to anchor the match at the start of the name. That gives a small, typeable syntax and avoids a separate search mode in the UI.

The anchor has edge cases. A "|" with nothing after it should probably behave like an empty query, not match everything. The anchor should combine with the type toggles, magnitude and constellation filters, just as plain text does. Genitive mapping should only rewrite whole words, so that a name which merely contains a constellation word is not changed. Case should not matter, because the existing tests already type lowercase.

Result rows currently show only a name. I'll add an icon image per object type, taken from the existing object-type images, so a row for Berkeley 12 renders with the open cluster icon. The screen dump will then print it as an image on the row's Icon element. This has to work for all types, including stars, because the Bayer-name search now surfaces stars in the same list.

For night vision, labels and UI text are already recoloured to reds. The particle systems and the Thin Disk object are not. The clean fix is to swap each particle system's texture for a red night variant, and to tint the Thin Disk colour while keeping its alpha, then restore both when night vision is switched off. Recolouring the particle vertex colours instead would mean rebuilding every buffer on each toggle, and it would still leave the sprite's own colours showing through. The texture swap is cheap and reversible.

To make that testable, the player's screen dump has to report which texture each particle system uses. I'll append the texture name after the count. Every existing assertion that ends a particle line with a newline right after the count then needs to end with a space instead. That covers the panel tests, the info and menu tests, and the start, views and server tests. The dump code in the player still needs a look, to confirm the line layout is the count, then a space, then the texture name.

The tests should pin down several things. Searching "alpha orionis" yields "Alpha Ori". Searching "|47" yields exactly "1 Objects Found" with "47 Tucanae". The Berkeley 12 row carries the open cluster icon. In night vision the globular clusters use the night texture and the Thin Disk takes the dark red tint, then both return to the normal texture and the blue tint after toggling back. Because the new searches come before the Ophiuchus and "m" searches in the same run, those later assertions move to higher result indices. Their expected counts, 3 objects and 243 objects with the first 200 displayed, stay the same.